The Initialize-VcfHighAvailability cmdlet, like its neighbours such as Initialize-VcfHealthCheckSpec and Initialize-VcfHealthChecks, builds and advertises a HighAvailability object from the SDDC Manager model namespace. These objects are meant to be the CloudBuilder model types, so callers get the wrong type when they pass the result on. The cmdlet should emit and declare the CloudBuilder HighAvailability type.

Today InitializeVcfHighAvailability declares its OutputType as LorvaRio.Vcf.SddcManager.Model.HighAvailability. In ProcessRecord it writes a debug line naming that type and then instantiates it. Only when _EnabledSpecified is set does it copy Enabled onto the object. The root cause is simply that these generated Initialize cmdlets point at the SddcManager model namespace instead of LorvaRio.Vcf.CloudBuilder.Model. I'll switch every fully qualified reference (OutputType, the debug text and the constructor) to the CloudBuilder type. That is safer than relying on a using directive, because the class sits inside EvteTo.Sdk.Vcf.SddcManager.Model, where a bare HighAvailability could resolve ambiguously.

While I'm here, the using directives for LorvaRio.Vcf.SddcManager.Model, LorvaRio.Vcf.SddcManager.Client and EvteTo.Binding.OpenApi.Support look unneeded in this file, so I'll drop them and import the CloudBuilder model namespace instead. Nothing else in the file appears to use them, but that needs a compile to confirm. The same swap has to happen across the sibling cmdlets, including generic members like HealthSummaryScope's List of Domains. The Enabled copy semantics stay unchanged. A test should check that the cmdlet returns a LorvaRio.Vcf.CloudBuilder.Model.HighAvailability. It should also check that Enabled is set only when the parameter is bound, including an explicit false.